The statistics grid in the other-settings control decides how to format each layer column by comparing its type against the floating-point and integer members of LayerColumnType. Those comparisons need to follow the current naming of the column-type categories in the API, so that real-valued columns again show their configured decimal places, whole-number columns show none, and both get their minimum value filled in. Without this, the grid may fail to build or treat numeric columns like text, which makes the statistics look wrong.

Right now the control walks every column of _layer in two places: a full-layer fill and a fill restricted to objectIndices. Each time it writes the column name into cell 0. If the type equals LayerColumnType.FloatingPoint, it puts a NumberCellType with the column's DecimalPlaces into cell 1. If the type equals LayerColumnType.Integer, it uses a NumberCellType with DecimalPlaces set to 0. In the restricted path it also calls CalcStatisticsWithIndices and writes minValue into cell 1, but only when the column is one of those two numeric types. So classification hangs entirely on those two enum members. If they no longer match what the API calls its real and integer categories, the code probably won't compile, or numeric columns will drop through to the non-numeric handling.

I'll point all six comparisons at LayerColumnType.AnyReal and LayerColumnType.AnyInteger and leave everything else alone. That keeps the decimal-places logic, the fixed 0 for integers and the min-value guard exactly as they are. I could pull the "is numeric" test into a helper, since the same pair of checks shows up in two shapes here. But the job is to line up with the type names, and changing the control's structure at the same time would make it harder to see that nothing else moved. The important thing is that the cell-type branch and the min-value guard still agree on which types count as numeric.

Other call sites across the GUI compare against LayerColumnType too, and they still need a look to make sure they use names the enum actually defines. A test should build a layer with a real column that has some DecimalPlaces value, an integer column and a text column. It should check that the real column gets that many decimals, the integer column gets 0, the text column gets no NumberCellType, and minValue lands in cell 1 only for the two numeric columns.